When a destination change brings a print ticket that has no JobPrinterUUID, the confirmation view is left holding the new ticket while the UUID and destination still belong to the old one. A failed private-pickup update also gives no sign in the log. The view should stay on its previous ticket in the first case, and both failures should leave a trace for support.

In the destination-changed handler I assign _CurrentDevicePT = pt before reading the JobPrinterUUID value through XPathSelectElement. When that element is missing, reading .Value throws and the surrounding catch only logs. By then the current ticket is already the new one, while _UUID, _IsDestinationChanged and _DestinationResult keep their old values. Any later use, such as the pickup fallback that reverts to _CurrentDevicePT, then works from a ticket that does not match the rest of the state. The smallest fix is to move the ticket assignment after the UUID read, so a throw leaves everything as it was. I could null-check the element and skip, but the existing comment already relies on the exception going to the catch, and changing that flow is out of scope. I update the comment to say the throw now happens before the ticket is replaced. Two side effects stay: UpdateAlwaysPrintingUPBValue has already run, and the ask-confirm-always flag has already been written into pt, which is harmless because pt is then discarded.

Separately, the SetPrivatePickup catch is bare. It silently falls back to _CurrentDevicePT. I give it an exception variable and log it with _Log.E, and the fallback stays unchanged. A test should feed a ticket without JobPrinterUUID and check that _CurrentDevicePT and _UUID are unchanged.